Two local variable names in the updater code are misleading. One is a misspelling, "asseblyDescriptionAttribute". The other is "fwRequest", which suggests an FTP request while it actually holds an HttpWebRequest in the non-FTP fallback path. Anyone reading the code is pointed the wrong way. Both names should describe what they hold, with no change in behavior.

The constructor reads the AssemblyDescriptionAttribute of the executing assembly into a local named asseblyDescriptionAttribute, which is a typo. It takes its Description and uses it to build the temp update exe path. In the web-request override, the catch branch is commented as the case where the protocol is not FTP. That branch casts base.GetWebRequest(address) to HttpWebRequest and returns it through a variable called fwRequest. The "fw" prefix most likely comes from the FTP branch and misdescribes the object. I will rename the two locals to assemblyDescriptionAttribute and httpRequest, matching their types and purposes.

Both are method-local, so the rename touches only their declarations and the single use of each. No signatures, fields or other files are affected. I am keeping it a pure rename rather than restructuring the catch-based fallback, so that the update path, the cast and the return value stay identical. No new test is warranted. The project only needs to build, and any existing update behavior should stay as it is.